The typer that generates typed C# classes from a node set does not produce code that builds against the current Ralvivia assemblies. Generating for a standard rule-set structure should yield files that compile cleanly, so applications can rely on the typed layer.

This typer file imports both Norrizo.Ralvivia.NodeSet and Norrizo.Ralvivia.WritableNodeSet, and aliases RuleSet to RuleSetConstraints.RuleSet. Those two namespaces probably declare types with the same names, such as Node and TreeNode. Having both in scope invites ambiguous references, and it also lets read-only types slip in where the typer works against the writable model. I'll drop the NodeSet import so only the writable types resolve. I'll keep the alias name RuleSet but point it at WritableRuleSet. That way every existing use in the file picks up the writable rule set without my touching each line. Renaming all the uses would be a wider edit and would gain nothing.

Sibling typer files need the same cleanup of stale imports. The emitter also still writes global::Norrizo.Dseta type names, which need to become Ralvivia. Where names still clash, explicit aliases for Node, TreeNode and LinkNode should settle it. Any use in this file that really needs a read-only NodeSet type will surface as a build error, and I still need to check for that. The test should build a node set from RuleSetStructure and generate into a temporary folder. It should check that Role.cs exists and that the generated files compile with no errors against the Norrizo assemblies.